Printing the current window leaks GDI resources. Each print builds a full-size bitmap of the form and a Graphics object for drawing on it, and neither is ever released. A user who prints many times in one session keeps piling up unmanaged memory and handles until the garbage collector happens to run. If a print fails partway, the objects are also left behind. I want both objects released reliably once printing finishes or fails. The printed output, the "print finished" message and the error handling should stay exactly as they are.

Right now the print routine makes a `Bitmap` the size of `fr.ClientSize` and a `Graphics` from it with `Graphics.FromImage`, clears it to the form's back color, then recursively walks the child controls. Each child is rendered with `DrawToBitmap` into a temporary bitmap and composited at its position relative to the form, because Mono's `DrawToBitmap` does not draw children. The temporary per-control bitmaps are already in `Using` blocks, and so is the `PrintDocument`. The outer `bmp` and `g` are plain locals, though. They are never disposed, so every print leaves a form-sized bitmap and a graphics handle waiting on finalization. If anything throws before the end, the `Catch` runs and they are abandoned the same way.

The fix is to put `bmp` and `g` in a `Using` statement with both resources declared together, and to nest the drawing and the existing `PrintDocument` block inside it. I could call `Dispose` by hand after `doc.Print()` or in a `Finally`, but that duplicates what `Using` does. It would also be easy to get wrong, since `g` depends on `bmp` and `Using` disposes them in reverse order (g first). There is one lifetime detail to check. The `PrintPage` handler closes over `bmp`, so the bitmap must outlive the print call. Because `doc.Print()` runs inside the outer `Using`, the bitmap is still valid whenever the handler reads it. Disposing `g` before printing would be fine too, but keeping it inside the same scope keeps things simple.

Everything else stays the same: the `MsgBox` after printing and the exception path. There is no new user-facing behavior. A test should confirm the printed image is unchanged. It should also confirm that repeated prints do not increase the process's GDI object count, and that a print that fails (for example, with no printer) still goes to the `Catch` without leaving objects behind.